The grouping-mode option key is written out as a raw GUID string in this config class's initialisation, and the same GUID is repeated in the settings view model and the data-store accessor. A typo in any copy would silently break the setting. Every place should use one shared definition of the key.

Right now `Initalize` checks `Items.ContainsKey` against the literal "dae9eef5-86db-42f4-baf4-ad80aaf85618". If that key is missing, it seeds the value with 0. The same literal appears elsewhere: as the `OptionKey` of the "Grouping Mode" menu item and in the getter and setter for the stored grouping mode. They only work together because every copy is spelled exactly the same, and nothing checks that. I'm pointing all of them at one constant, `OptionKeys.kGroupMode`, in the shared constants namespace. The other magic strings in those files (event IDs, file names, messages) get the same treatment, so the project ends up with a single approach.

The key's value must stay exactly the same. Persisted stores already hold data under this GUID, and if the value changed, existing users' saved settings would be lost. The seeding logic itself doesn't change: it writes 0 only when the key is absent. A test should check that the constant equals the old GUID. It should also check that calling `Initalize` on an empty store adds the key with value 0, and that an existing value is left alone.